The remote TaxJar test only checks that a rate lookup succeeds and returns the expected tax amounts. It never checks that the processor's connection test passes against the sandbox, so a broken connection check could go unnoticed. The test should cover that too.

Right now `TaxJarRate` builds a `TaxJarProcessor` with "token" and `true` inline, calls `GetTaxRates(TaxRequest())` on it, and asserts `Approved` plus `TaxAmount2` of 4.30 and `TaxAmount3` of 1.00 on the first response detail. The instance is thrown away after that call, so there is nothing left to run a second check on. I want the same test to also confirm that `TestConnection()` returns true against the sandbox. Adding it here, rather than in a separate test, reuses the same credentials and setup that just served a live rate request.

So I pull the processor into a local `processor`, keep the rate call and its assertions exactly as they are, and then assert `processor.TestConnection()` at the end. The rate assertions run first, so a failed lookup still reports its own message before the connection check is reached. The test should pin down that, with these sandbox settings, the connection test reports success. Nothing outside this test needs to change.